Posting a new address trusts whatever customer id the form carries, so an address can end up under someone other than the logged-in customer. Address pages also crash with an internal error when nobody is logged in. Both should behave predictably.

Today the POST NewAddress action binds Address straight from the form and hands it to addressRepository.Add, so the owner is whatever CustomerId was posted. The hidden field set by the GET action is only a suggestion. I want to overwrite address.CustomerId with the ID of the customer in Session["login"] before ModelState is checked. Re-checking that the posted id matches the session would mean a separate rejection path, and the session is the only owner that makes sense anyway. NewAddress (GET) and EditAddress also dereference the session customer without a null check. They should redirect to Error/BadRequest with id 2, as the delete action already does. I'll add the null check to that action's guard too, and its error branches should probably pass the address to the view rather than the customer.

The address test should post CustomerId 999999 and assert that "3 Hafez Ave" appears in Sara Ahmadi's list. The internal-error test relied on a logged-out NewAddress throwing, so it needs another failing path. An unbound chosenAddress on ChooseAddress should serve.